The option pages of the title screen (controls, cutscenes, languages) each carry their own copy of the same Back button setup, the same show logic and the same "return to the options menu" handling. Any fix to that behaviour has to be repeated on every page and can drift apart. These pages should share one implementation so that they stay consistent.

Today CutscenesMenu derives from MenuContext. It builds its Play button, then a Back GestureButton at index 1 with the uppercased "Back" translation and the options label colours. Its OnShow creates the buttons once, sets itself as the MenuInputManager context, calls UpdateMenu and SelectFirstActive. Its OnClickBack hides the page, shows TitleScrn.optionsMenu and selects that menu's first active button. LanguagesMenu repeats the same code with Back at Codes.Length, and ControlsMenu probably does the same thing with Back at 0.

I could add a new abstract base class. But ControlsMenu already holds exactly this behaviour, so the other pages can derive from it instead. I'll move the Back construction into a protected AddBackButton(int index), because Back sits at a different index on each page. The helper must leave buttonsCreated alone, because each subclass still sets it at the end of its own CreateButtons. I still need to check that ControlsMenu's PreInit and OnShow do nothing page-specific that cutscenes would wrongly inherit. A test should confirm that Play stays at index 0, that Back returns to the options menu with its first item selected, and that showing the page again creates no duplicate buttons.